The helper that looks up the gamertag for a controller is named like a yes/no check, but it actually returns the gamertag string, or null when no gamer is signed in on that pad. Readers of the menu handlers and the score-recording code misread it as a boolean test. The name should describe what it returns, so its call sites read clearly. The rename must be consistent everywhere the helper exists, with no change in behaviour.

Right now `IsLoggedInPlayer` takes a `PlayerIndex` and walks the signed-in gamers. Its doc comment says it returns that gamer's gamertag, or null when nobody on that index is signed in. Each game-type handler (Standard, StandardHardcore, Timed, TimedHardcore) stores the result in `gamertag`, null-checks it, and assigns it to `cGamePlay.Player`. Per the comment, a null result means the score is recorded under "Player". The "Is" prefix promises a bool, but the method hands back a string that may be null. That mismatch is the whole problem. I'll rename it to `GetSignedInGamertag`, which says what comes back and matches the doc comment. I considered splitting it into a bool check plus a getter. That would double the loop for no gain, and callers need the string anyway.

A second file has its own private copy with the same name. It iterates `Gamer.SignedInGamers` instead of `SignedInGamer.SignedInGamers` and is used when recording a score for `currentPlayerIndex`. I'm renaming that copy too so both read the same. Merging the two is a separate job. The method bodies and null handling stay untouched, so behaviour should be identical. I still need to search the project for any other remaining references, since a missed one would fail to compile. There is nothing new to test beyond a build. An existing check that a null gamertag leads to "Player" would still hold.